The angle arithmetic around the circle construction is cluttered with casts that do nothing, such as casting Angle.FromDegrees to Angle. The same kind of no-op cast appears across the modeling and meshing code. It makes the code harder to read and hides the real types. Remove the noise without changing behaviour.

In the branch that chooses between mid_ang and mid_ang_t, cp4 and cp5 are found by moving Qa_p and Qa_f ten degrees either way. Each of those offsets is written as (Angle)Angle.FromDegrees(10). The cast only makes sense if FromDegrees returns Angle already, which the code suggests. In that case it is a no-op. The plan is to drop the cast and let the Angle + and - operators and CircumPoint take the value as it is. I'm leaving the (double) cast on mid_ang_t alone, because it may pick a different CircumPoint overload, and I haven't confirmed that it is redundant.

The same cleanup applies elsewhere: float-to-float PointF arguments, int division cast to int, double-to-double returns, and ICoordinateSystem casts on arguments that probably already have that type. For each one I need to confirm that the source type really matches. Otherwise removing the cast could change overload resolution or numeric precision. A regression test should pin down that the cp4/cp5 positions in both branches come out the same.